The slide-loading code in the PPT viewer is harder to read than it needs to be. One local is misspelled ("thumnailImages") and is named as if it held a collection when it holds a single path. Another is called `img1` for no reason. One declaration is split into a null assignment plus a separate assignment. Clean these up so the code reads clearly, with no change in behaviour.

In the loop over `dictImages`, each slide's path is fetched and then put through `ToString()` into a local named `thumnailImages`. That name is misspelled and plural, yet it holds one thumbnail path, and the same value is later copied into `strImagepath` for the first slide. Since it is passed and assigned as a string, `dictImages[i]` is probably already a string, so the `ToString()` call adds nothing. I need to confirm the dictionary's value type before dropping it. I'll rename the local to `thumbnailPath` and read the entry directly. In the completed handler that loads the large image, `img` is declared as null and then assigned on the next line. I'll fold that into one declaration. In the handler that starts `SBImageBox`, `img1` becomes `img` to match the other handler.

These are local renames only. The loop bounds, the `i.Equals(1)` check, the `GetImage()` call, and the order of `SBImageBox.Begin()` before setting the source all stay as they are. No other code references these locals. A manual check that thumbnails and the first large image still appear is enough, because observable behaviour should not change.